The test harness that stands in for the game server can drop a call or answer it as if the server were under maintenance, but it cannot make a call slow. Because of that, nothing checks how the client behaves on a slow network. The 15-second limit is one case: several calls can be waiting at once, and each should keep its own timeout. A call that runs past the limit should be sent again without a dialog, and the title should go on to name entry. A test needs a way to hold one chosen call for a set number of seconds.

The proxy's GetProxy hook already routes each request by its path. When a path matches MaintenanceNext, the request goes to a 503 answer, and it reads DropNext next to that. These are one-shot volatile strings, so each can target only one path. The test I want holds several calls at the same time, each with its own delay, so a single string is not enough. I'll add SlowNext, a concurrent dictionary from path fragment to seconds. GetProxy walks its keys, and the first key contained in the destination path is taken out with TryRemove, so each entry slows one call only. TryRemove also keeps two threads from both claiming the same entry.

To make a call late, I point that one request at a fresh loopback listener on port 0, much like the existing listener helper that returns a local Uri. The listener accepts a single client and stops listening. It opens a connection to the real server's Uri host and port, then reads the request until the header terminator "\r\n\r\n" has arrived and no more data is available. It sleeps for the given seconds, forwards the bytes, and copies the server's answer back. Forwarding after the delay means the server still processes the call for real, so the call is recorded and can be counted afterwards. If the client gives up first, the copy raises an IOException, and I catch it so the background thread ends quietly. One limit: a request body that arrives after the headers, with nothing left waiting, may be cut short. That is probably fine for these calls, but it needs a look.

The test holds three title calls for 9 seconds each and get_state for 16. It should pin down two things. First, get_state is seen twice, meaning the first one timed out and the client sent it again. Second, each 9-second call reaches the server exactly once, which shows the waits do not add up into a shared timeout.